The shadow fit that maps a set of points onto the unit cube has no test for points whose coordinates fall from one point to the next. Add coverage so the fit is shown to span the full cube for such input.

UniformMath.transformToUnitCube takes a matrix and a list of points and returns a fit. The existing tests in this class cover the line helpers, such as maxPointToLine, but nothing checks this fit when the points come in descending order. That ordering is the one most likely to catch a fault in how the bounds are gathered, for example if the minimum and maximum were only updated in one direction. I still need to look at the function body to confirm how its bounds are seeded.

I will pass the identity matrix with three points whose x, y and z all fall: (4,3,2), (2,1,0) and (0,-1,-2). Then I map the first and last points through the fit with mulHomogenPoint. The first should land at (1,1,-1) and the last at (-1,-1,1), because the fit flips z. The test compares plain float arrays, so the comparison is exact. No production code changes.